Calling GetAssociations on an area or device object leaves it marked as needing a save, even when nothing has been edited. A freshly loaded object, read straight from the database with FillTree, comes back with RequiresSave set just because its association lists were cleared and refilled. This makes any save or dirty-tracking logic treat unchanged objects as modified. After a load, RequiresSave should keep whatever value it had before the call, with the association lists matching the database and the association-changed state cleared. This should hold even if the load throws.

Today GetAssociations clears AuthUsers, AuthDepartments, ExclUsers, ExclDepartments and the temporary AuthItems copy. It then reads ts_areadev_associations for this id and object_type and adds each target_id to the right list by target_type. Null values become -1, and unknown types are skipped. At the end it sets _IsAssociationsChanged to false. The existing comment says outright that the clears run while IsLoading is false, so each Clear may fire the change event. Only the association flag gets reset afterwards. Whatever those events do to RequiresSave is never undone.

That is the cause. List mutations during a load look like user edits. The object already has an IsLoading flag meant to tell the change handling that it is populating from the database. Judging from the fix, that handling probably skips marking the object dirty while the flag is set, though I should confirm that in the handler. So the natural fix is to set IsLoading to true around the clears and the fill loop. The other option would be to reset RequiresSave by hand at the end. That would wrongly wipe a real pending edit to other fields made before the reload, so I'd rather suppress the marking than reset the result.

Edge cases. GetAssociations may be called while the object is already loading, for example from a larger load routine. So I save the current IsLoading value and restore it, instead of forcing it back to false. The database read can throw. A finally block makes sure IsLoading is restored either way, so the object never stays stuck in loading mode. I keep the _IsAssociationsChanged = false reset inside the try, after the loop, because the lists only match the database once the fill succeeds. If the read throws, the flag keeps its previous value.

Nothing else should need to change in the query or the type mapping. The AuthItems.Clear call stays harmless, since it only touches a freshly built copy. I should still check that setting IsLoading has no side effects of its own, such as firing events, that could disturb state here.

The round-trip test that builds a tree, finds the object with id 2 and calls GetAssociations should assert that RequiresSave is false straight after the load. That assertion belongs before the existing checks on the four lists and the AuthItems association order. It pins down that reloading associations no longer dirties the object.